MathParser carries an XML summary and an inline note that retell in prose what the code already does. Comments like these can drift from the code and mislead readers. The same kind of summary sits on other classes, such as ThreadSyncronizationContext. The wanted outcome is source without these narrative comments and with behaviour left exactly as it is.

The summary on MathParser lists what Process and ProcessIf handle: $M[...] arithmetic, and the $C[...] and $T[...] conditions with their operators. That list can fall behind whenever ParserFunction or the operator set changes. The inline note in the operator search explains why a one-character op followed by '=' is skipped. It also says "=" is not taken as the end of "==" or "!=", but Comparisons holds no bare "=", so how that clause applies here is unclear. The check itself is plain: op.Length == 1 with the next character '=' means continue. I could rewrite the notes instead, but the aim is to drop narrative comments, so I delete them and leave the code untouched.

The same removal applies to the summary on ThreadSyncronizationContext, and probably to similar summaries elsewhere. Because only comments go, nothing else needs to change. Existing tests should still show that something like "a<=b" splits at "<=" and not at "<", that ">=" wins over ">", and that $M arithmetic results stay the same.